The ServociosDorbeno page has misspelled helper method names, such as EntryTiempoMuero (missing the "t" in "Muerto") and ClaculateTotal1. They make the code harder to read and search. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The helper that copies the time from Pentry_tiempomuerto_hora into Entry_tiempomuerto_hora as a "HH:mm" substring is declared as EntryTiempoMuero. In this partial-class file it is called from two places: Pentry_tiempomuerto_hora_Unfocused, and Entry_tiempomuerto_hora_Focused after the simulated Enter key press. Another part of the class calls it during initialization, alongside EntryFecha and EntryContacto. ClaculateTotal1 has the same kind of typo and is called from the cost and extended-total handlers. The cause is only a spelling mistake. I am fixing it so the names match the Spanish term and sit consistently next to the other Entry* helpers.

Because ServociosDorbeno is split across partial files, the declaration and every call site have to be renamed together, or the build breaks. That includes the calls in this file's event handlers. The method bodies, the try/catch wrappers and the keybd_event calls stay exactly as they are. Nothing new needs a test. A successful build is the check, plus confirming that the dead-time entry still updates on focus and on unfocus.